Hitting an enemy gives no floating damage number on screen, so players can't see how hard a blow landed. A hit should show a red damage label over the target. A resisted attack should show only the resisted message and cost the enemy no health.

Right now a hit on the goblin lowers its statusHP, but nothing draws the number on screen. The player side has the same gap: the death-by-trap path only speaks "-N trap damage" in text. I want a red label reading "-N" to appear where the hit lands, at size 20 for enemy hits. The resist roll has to be checked before the label is made. When the goblin resists, only "goblin resisted the attack!" should come out, and its HP should not move.

For the test, I'll place the player next to the goblin and click once to engage. With resist set to 0, a second click followed by "show" should contain a matching label line. Then I set resist to 1000, record statusHP, wait out the attack cooldown, and click again. I expect the resisted message and unchanged HP, compared with a tolerance of 1 decimal. The player damage label and the rapid-fire arrow count probably need matching work in their own tests.